Posting opening bills for ledgers stops with an error when one ledger has the same invoice number on two bill rows. The ledgers after it then get no entries at all. Every bill row should produce its own entry, with its own balance and date, even when invoice numbers repeat, so the opening figures come out complete.

For each ledger, the code builds LstInvNos from the rows in dt that match Ldg. For each invoice number it then looks up the row again by ledger and invoice number using Single(). When two rows of one ledger share an invoice number, Single() throws and the run aborts, so the ledgers not yet reached get no rows. Switching to First() would stop the throw, but both entries would then carry the first row's balance and date, and the second row's amount would be lost. Grouping by invoice number would merge rows that should stay separate. LstInvNos comes from the same filter over the same table, so taking ElementAt(j) on that filter gives exactly the j-th row. That yields one entry per row, in list order. It rescans the rows each time, which is fine at these sizes. strCal already sums every matching row, so the total keeps agreeing with the entries.

Separately, the data reader dr is still open once its loop ends. That probably blocks the later commands on the same connection, so I close it right after its loop. A test should use one ledger with two rows sharing an invoice number but with different balances and dates. It should expect two entries, each with its own values, and a following ledger that still gets its entries.